The two connection-status queries (AT+CONSTAT and AT+SPPSTAT) parse their reply with local variables named `result` and `check`. The names suggest a return value and a boolean, when one is really an "after the equals sign" flag and the other the parsed state number. A nearby comment about `Encoding.Default` also describes it as the ANSI code page and warns of a mismatch that doesn't apply on .NET. I'd like the names and the comment to say what the code actually does, with no change in behaviour.

Both status methods send an instruction of type 0xF8 and walk the reply bytes. When a byte equals 0x3D ('='), they set a flag and continue. The next byte minus '0' becomes the state, and the loop breaks. If there is no '=' at all, or the '=' is the last byte, the method returns -1. The flag is called `result` and the state `check`, which reads backwards: `result` is a bool that is never returned, and `check` is the value that is. I'll rename them to `afterEquals` and `state` in both methods and leave the loop logic exactly as it is. The two loops are nearly identical and could be pulled into one helper, but I'm keeping this to a rename so the change is easy to review and can't alter behaviour.

The comment in the content-sending method claims `Encoding.Default` is the system ANSI code page, and that content may not round-trip because `SendInstruction` re-encodes as UTF-8. On modern .NET, `Encoding.Default` is UTF-8, so the warning is misleading. I'll replace it with a note that both sides use UTF-8. That holds only if the project targets .NET rather than .NET Framework, so I should confirm the target framework before rewording it.

A quick test should pin that a reply containing "=3" yields 3, and that a reply with no '=' or a trailing '=' yields -1, for both methods.